The grid search around a point breaks when the grid's node size is 1: halving it gives zero, and the ring count comes from dividing by that. The search should work for any node size and still cover the requested radius.

Right now the number of search rings is computed as radius divided by GridNodeSize >> 1, then rounded. For a node size of 1 the shift gives zero, so the division probably throws or returns nonsense. For odd sizes the shift truncates, so a size of 3 divides by 1 instead of 1.5 and searches too many rings. The comment's example, radius 3 with size 4 giving 2 rings, is the behaviour I want to keep.

Instead of special-casing size 1, I'll compute 2 * radius / GridNodeSize directly on the raw fixed-point value. I shift the raw value left by one, do an integer division by GridNodeSize, wrap the result with FP.FromRaw, and round as before. This avoids halving an integer and gives the exact ratio for odd sizes too. Doubling the raw value could overflow for an absurdly large radius, but that is far beyond any real grid. I'll also update the comment to say why it is written this way. Tests should cover size 1 with radius 0 and with a nonzero radius, the 3-over-4 example giving 2 rings, and an odd size such as 3.